When the Excel import cannot save the register, the app still records a "certificates imported" history event with the counts and gives the user no sign anything went wrong. A failed save should show an error and produce no import history entry.

Right now the import builds a `seen` set from existing `CertificateRecords`, passes a lambda to `WriteRegister` that adds the non-duplicate drafts and increments `added`, and throws away the result. It then counts skipped and error rows and calls `AddEvent("certificates.imported", ...)` regardless. The comment even admits that `added` is not checked against `WriteRegister`'s result. So if the write fails, history reports rows as imported that never reached disk, and the user is told nothing.

`WriteRegister` already returns a bool, so no other file needs to change. I'll capture it, and on false show an error toast with the REGISTER_SAVE_FAILED code and return before the skipped/error counting and `AddEvent`. I'll also update the comment. Note that `added` is incremented inside the lambda, so on failure it may be nonzero. Whether callers should get that value back still needs a look. A test should force `WriteRegister` to fail and check that the error toast appears and no history event is added. It should also check that a successful import still logs the event with the correct counts.